Copying an order record and its children is inconsistent about whether database ids are kept. Each record type honours a different copy mode for this. A single copy of an order can keep ids on one record and drop them on the next. Copying a record as the same stored row should mean the same thing for every type.

Today this class's copy routine keeps NRS_Id and NRS_NOR_Id only when the mode is CopyMode.KeepIds. The comment says every other mode zeroes them so the copy saves as a new row. The sibling classes each test a different member instead: Copy, CopyDelivery, Replication, View, Clone, Edit, Replicate and Regular. A mode is passed down the object graph. For example, the address copy hands its mode to each ResourceCreditingUnits copy, and the address tests Copy while the unit tests View. So one call keeps identity at one level and loses it at another.

I could standardise on one of the existing names. But names like Copy, Clone or Edit already suggest other meanings. I prefer one member, CopyMode.Exact, that every class tests for "keep ids". The comments that still name the old modes need updating. Callers that pass the old members have to be moved to Exact. The enum itself also needs a look. I'm also adding using aliases for the SelectableItems types such as Office and QuerySet, probably to keep those names unambiguous in this file. A test should pin down three things:
- An Exact copy keeps NRS_Id and NRS_NOR_Id.
- Any other mode zeroes them.
- A nested copy behaves the same at every level.